The store menu hardcodes its item slot count as 4 in several places: the controller's item array, the scene builder loop, and the per-item checks for the crazy-menu slot and delivery locks. These should all follow the floor data's single item limit so the counts cannot drift apart. Vague local names should also be made clearer.

Right now `UIStoreMenuController` sizes `uiStoreItemMenus` with a literal 4. The scene setup loops `i < 4` and flags `i == 3` as the last slot. `UIStoreItemMenu` scans slots 0 to 2 with `i < 3` for the crazy-menu clerk check and loops `i < 4` for the other-slot delivery lock. Each of these is the same fact, the number of items a commercial floor holds, written down separately. I am tying them all to `CommercialFloorData.ItemMax`, with the last slot as `ItemMax - 1` and the slots before the crazy menu as `< ItemMax - 1`. That keeps today's behaviour while the value stays 4. Deriving the count from the inspector array length would not break the scene builder, whose array is already sized by the controller before the loop fills it, but the data constant is the better anchor.

The renames sit alongside this and do not change behaviour: `num` to `index` in the controller loop, and the clearer names in the item menu and build menu. The `GetDeliveryRemainSpan` spelling needs its definition checked. A test should confirm that four item menus are still built and that the last one is the crazy menu.